The Media reference type handler still carries the old NJC_ prefix on its class, its base class, its constructor's service parameter and its resource lookup. The rest of the framework is moving to the MITEBEX_ prefix, so this handler needs renaming to match and keep building against the renamed types.

Today NJC_ContentItemReferenceTypeHandlerMedia derives from NJC_ContentItemReferenceTypeHandler and takes a Classes.Services.NJC_IService parent. It returns LorneRex.Resources.NJC_ContentItemReferenceTypeHandlerMedia from its resource getter. The service interfaces are being redefined under the MITEBEX_ prefix, and the sibling handlers for Image, Download, Thumbnail, ContentItem and Bibliography are being renamed the same way. If this one is left alone it will point at names that no longer exist and stop compiling. I keep the rename purely mechanical. HandledType and the Media/MediaStream behaviour described in the summary stay untouched, and no aliases or wrapper types are added, because the renamed siblings use the same direct substitution.

Other things still need checking. The resource entry has to exist under the new key in LorneRex.Resources. Any code that registers or instantiates this handler by its old class name needs updating, and so does any reflection or configuration string that names it, because a string lookup will not be caught by the compiler. A test should build the handler with a MITEBEX_IService parent and confirm HandledType still reports Media and that the resource getter resolves.